The routines that rewrite account codes in the hesab table no longer match the current data-access command helper. They still pass transaction, save and logging options to it, so the code probably won't build. These updates need to run again through the plain command call.

Both update routines build a raw UPDATE string. The first adds optional filters on OldKol, Oldmoin and Oldcode. UpdateSubCode adds the Tafzil filters and the "WHERE 1=1" prefix. Each then calls clsDAL._DoCommand with adotr: false, isSave: true and fillLog: true. The clsDAL helpers are being reworked elsewhere. For example, SetLinqTransaction now gets null instead of empty strings, and the etebar upDate call now passes Oldcode and ETypeEtbar. So these named arguments on _DoCommand probably no longer line up with its signature. Passing only qry is the least invasive fix, and I don't want an overload just to keep the old flags alive.

The risk is behaviour. I need to check that _DoCommand, called with only the query, still runs outside an ADO transaction, still saves, and still writes the log the way the old flags asked. If any default differs, logging or commit could quietly stop. The other _DoCommand callers that pass these flags need the same look. A test should update a code through each routine and check that the matching hesab rows change and persist. Where logging is expected, it should also check that a log entry appears.